Redo does not put the redone snapshot in place as the live CalendarSettings.xml the way Undo does, so the project's settings file may not match the step being restored. Redo should leave CalendarSettings.xml in the same state Undo would, in every editor that offers it.

Today, Redo in this editor builds the step suffix and restores that step's images from the undo folder. It then increments m_nUndoStep and reloads the state. It never touches CalendarSettings.xml. It relies only on the later SaveSettings2XML(m_strProjectName) call to rewrite the live file from whatever was loaded, and the comment says so. Undo instead copies the snapshot over the live file. Anything in CalendarSettings.xml that the in-memory state does not carry is probably left stale after a Redo. I want both paths to behave the same, so I copy the snapshot over the live file.

I put that copy just after the images are restored and before m_nUndoStep++. The snapshot path is m_strProjectName plus strStep, and I guard it with storage.FileExists so a missing snapshot leaves the live file untouched. Overwrite is true because the target always exists. I keep SaveSettings2XML afterwards because it also refreshes the page thumbnail. The comment needs updating. The Redo handler in the other editor needs the same copy. A test should check that after Undo then Redo, CalendarSettings.xml reflects the redone snapshot. It should also check that a missing snapshot leaves the file unchanged.